The project should build and read consistently while the domain types (providers, defects, units, currencies) are used by their simple names across the Comp namespaces. The upcoming component-count dialog relies on this. The database class's constructor still writes some of them as Classes.X.

This constructor, inside namespace Comp.Classes, sets up its collections. Only two element types are already written by simple name, ClassManufacturer and ClassPerson. Four are still qualified: Classes.ClassProvider, Classes.ClassDefect, Classes.ClassUnit and Classes.ClassCurrency. The new form in namespace Comp names ClassDefect, ClassDB and ClassComponentEx with no using directive, so these types probably live in, or are moving to, the Comp namespace. If so, the prefix breaks: from inside Comp.Classes, "Classes." binds to Comp.Classes and the lookup fails.

I will drop the prefix instead of adding a global:: path or an alias. A simple name is found by searching outward through the enclosing namespaces, so it works wherever those types end up, and it matches the siblings next to it. Other files still need a look for the same qualifier. A test should confirm that the project compiles and that a freshly built instance exposes empty provider, defect, unit and currency collections.